In the expand-finished handler of the package experience control, the two accumulated heights passed to InfoControlExpandFinishedMessage are named viewablesHeightsBefore and viewablesHeightsAfter. The names misdescribe what they hold, which makes listeners hard to reason about. Renaming them to say plainly what they measure is wanted.

The handler looks up this control's index in container.Children, takes its own rect height as expandingHeight, and loops over every child. A child whose index is lower than ours adds its height to viewablesHeightsBefore. Every child, including this one, adds its height to viewablesHeightsAfter. So "after" is really the total height of all rows, not the height of the rows below us. Anyone reading the message or its subscribers would likely assume it means the rows after this one and compute positions wrongly. The comment above the loop already admits the mismatch. I'll rename the two locals to heightAbove and totalHeight and reword the comment to match.

I'm keeping this purely a rename and not changing the sum to cover only later rows. Subscribers probably depend on the current total, and changing behaviour would need a check of every consumer of InfoControlExpandFinishedMessage. The message's own parameter names probably deserve the same clarity, and that still needs a look. Sibling pages are getting similar renames of unclear height variables. A test should pin down that, for a control at index i, the second value equals the sum of heights of children 0 through i−1 and the third equals the sum of all children.